The registry writes for SpecialPollInterval wrap the value 3600 in a redundant cast to System.Int32. This adds noise to a small utility and suggests a conversion is needed when it is not. The calls should be simpler but still store the same DWORD value.

There are two registry writes: one in the branch where the service is already running, and one in the branch taken when pscS is "Stopped". That second branch calls sc.Start() before writing. Both open the NtpClient key for writing and call SetValue("SpecialPollInterval", (System.Int32)3600, RegistryValueKind.DWord). In C#, the literal 3600 is already an int, which is System.Int32. The cast therefore does nothing. It also wrongly suggests that SetValue needs an explicit type to write a DWORD.

I am removing the cast in both places and leaving everything else as it is. The explicit RegistryValueKind.DWord stays, so the stored kind does not depend on inference from the argument. The boxed argument is still an Int32, so the stored value and kind should match what is written today. This is purely cosmetic and needs no other changes. A check could confirm that SpecialPollInterval still reads back as a DWORD of 3600 after either branch runs.